The work-area statistics page and both of its Excel exports don't work. GetWorkAreaStat, GetWorkAreaPage, ExportWorkAreaStatSummary and ExportWorkAreaStatDetail all throw NotImplementedException. Users need a paged list with one row per work area that shows trains, mileage, oil and volume, and that respects the category filter. They also need a summary workbook with a volume column for each kind of work (dig, fill, spoil), and a detail workbook with one row per kind plus a total row for each area. Without these, site managers can't review or share per-area earthwork figures.

Today, WorkAreaService has four stat entry points and every one is a bare `throw new NotImplementedException()`. The per-area time-series numbers already come from a separate stats service, which has the oil and volume monthly buckets for a fill area. So the first piece is easy: I inject IWorkAreaStatsService into the constructor and delegate GetWorkAreaStatAsync to it, instead of computing the same thing twice.

The page and the two exports all need the same per-area aggregation. That means each area's CategoryStatItems (kind → trains, mileage, oil, volume) plus the totals. I'll write one private helper that takes the request and a flag for whether to page, and returns (count, items). The page calls it with paging on and wraps the result in a PagedList that carries PageIndex, PageSize and TotalCount. The exports call it with paging off, so a request with PageSize = 1 still exports every area. The alternative would be exporting through the page method and its PageSize. That would quietly truncate the spreadsheet, and a test should catch exactly that.

The category filter has to affect more than which areas come back. Fill in the seed carries both 填土 and 弃土 work. When the request asks only for 弃土, the single returned item should show Fill with only the spoil figures (2 trains, 20 m3), and its CategoryStatItems should hold just 弃土. Areas with no activity still need a row. Off appears with zeros in the unfiltered page and in both exports, and its category still reads 填土. Ordering in the tests is Off, Fill, Dig, which is probably newest first. I should check that the helper's sort produces it.

For the exports, the summary maps each area onto ExportWorkAreaStatSummaryResponse via Mapster. That type needs a configured mapping that spreads the kinds into separate dig/fill/spoil volume columns and joins the category names as "填土/弃土". The detail export flattens each area into one row per CategoryStatItem, with the per-kind totals adapted onto the area row, followed by a Comprehensive row carrying the area totals. Comprehensive must render as 总量 in the sheet. A shared ExcelAsync helper writes via MiniExcel and returns a FileResult under the given file name. I still need to confirm the Mapster configs and the Comprehensive display name exist where the response types live.

For tests, I'll post to WorkArea/GetWorkAreaPage once unfiltered and once with Category = [弃土]. In the unfiltered case I assert (Id, TrainNumber, TotalVolume) per area. In the filtered case I assert a single item, TotalCount of 1 and only the spoil category. For the two export routes I read the stream back with MiniExcel.Query and join each row's values, then compare the headers and every row exactly. That pins the column order, the Chinese headers, the zero rows for Off, the per-kind split for Fill and the 总量 rows, which repeat the totals.